The C# parser tags null-coalescing (??) expressions with an operator type cast from a bare number rather than a named operator. That makes the node's operator hard to read, easy to break if the operator enumeration changes, and awkward to recognise for code that inspects the syntax tree. The ?? node should carry a properly named operator.

Right now the conditional OR parsing path builds a BinaryExpression when token 166 follows an OR expression, and it tags that node with a private constant, NullCoalescingOperator, defined as (OperatorType)31. The comment on that constant admits the cast exists only because no named member was used. A raw value like 31 silently depends on the enum's layout. Anything matching on the operator would have to know that magic number. I want to use OperatorType.NullCoalescing directly and drop the private constant. I keep the surrounding behaviour as it is: the partial right operand is still attached before returning false when matching fails.

Another file changes along with this. It drops its using for the DotNet RuleSet namespace, probably because it is no longer needed. I still need to check that OperatorType resolves to the type that defines NullCoalescing. A test should parse "a ?? b" and check that the resulting BinaryExpression's operator is OperatorType.NullCoalescing, both for complete input and for input whose right operand is incomplete.